The data layer's "no rows found" case is checked under many different names across the repositories. This file uses NaoEncontrado, and elsewhere we have SEM_DADOS, SemRegistro, DadosNaoEncontrados, enmBaseVazia, _23 and others. The exception code enum in BancoDados is being settled on one name for that condition, RegistroNaoEncontrado. The document and document-lot repositories still check the old name, so they need to compare against the unified one. Only then will an empty query keep returning an empty list, and other database errors keep being rethrown as "code - message".

Each lookup in repDocumento_SqlServer and repDocumentoLotes_SqlServer calls fnMontaRetorno on objDados.fnExecutaComando(Comando) inside a Try. It catches BancoDados.ExcecaoBancoDados and checks whether ex.Codigo equals enmCodigoExecao.NaoEncontrado. If it does, Retorno becomes a new empty list of basDocumento or basDocumentoLotes. If it does not, the handler throws a System.Exception whose message is ex.Codigo & " - " & ex.Mensagem. The data layer reports an empty result as an exception, so this check is what turns "no rows" into an empty list for callers.

The problem is the name. The same condition shows up in other repositories as SEM_DADOS, SemRegistro, ConsultaNaoRetornouValor, NENHUM_REGISTRO_FOI_ENCONTRADO, enmBaseVazia and _23. All of those are being moved to RegistroNaoEncontrado. Once the enum carries only that name, NaoEncontrado probably no longer exists and this file would not compile. I could keep NaoEncontrado as an alias in the enum, but that keeps the spread of names we are trying to remove. The fix here is to swap the member name in each of the four handlers and update the comment that names the code. The empty-list branch and the rethrow format stay as they are. Other projects that reference the old names still need a look.

Edge cases are narrow. If RegistroNaoEncontrado has a different underlying value than NaoEncontrado had, the "code - message" text for other errors could show a different number. I should check that the data layer raises the unified code for empty results, or the empty-list path would never be taken. A test should pin down two things for each document and lot query. A query with no matching rows returns an empty list, not an exception. Any other ExcecaoBancoDados still surfaces as a System.Exception with the "code - message" text.